A connection attempt to a BLE device can't be aborted by the caller. The only way out is the timeout or waiting it through. Callers also can't tell the platform whether to reconnect on its own after the link drops. Both should be controllable through the device interface.

Right now the device interface offers Connect with a millisecond timeout and an autoConnect flag. Nothing lets a caller abandon an attempt that is in progress, for example when the user leaves the screen or a firmware update flow is stopped. Nothing lets a caller decide whether the platform re-establishes the link after it drops, either. I'll add an optional CancellationToken as the last parameter with a default value. That keeps existing call sites compiling, and it follows the usual Task convention, so I'm not adding a separate Cancel method. I'll also add a settable ReconnectOnDisconnect property on the interface.

Every platform implementation of this interface probably has to change to match the new signature. Each one needs to observe the token and stop the pending attempt, and likely release the half-open link. Those implementations still need a look. Tests should cover three cases. A token cancelled mid-connect ends the task promptly and does not leave the device in a connecting state. An already-cancelled token returns without connecting. The default token behaves exactly as before, including the timeout.